The drain/heal impact handler stores the per-target heal amount in a local variable just called `num`. That name doesn't say whether it is the total drained, a count, or what each target gets. Readers have to trace every branch to work it out. Please rename it so the code reads clearly, with no change to battle behaviour. This is part of a wider cleanup of vague `num` locals.

Right now the handler works out `hurt` as the drained amount. It is the fixed `data3` when that is non-zero, and otherwise a percentage of the target's max Hp. Then it decides who gets healed. `num` is set in each branch: to `hurt` when the god-father is added, to `hurt` when `data1 == 1` adds `mine`, and to `hurt / list.Count` for the even split when `data1 == 2`. The loop then passes `num` to `ImpactRecover.Execute` for every unit in the list. So `num` is always the amount each recipient receives, and I'll call it `healEach`. A name like "total" would be wrong for the split branch.

This is a rename only. The initial 0, every assignment, the integer division that drops the remainder, and the Execute arguments all stay as they are. Any branch that leaves it at 0 still heals 0. The same pass renames similar `num` locals in other impact handlers, such as `countedClears` and `colorGridCount`. The existing tests for the split, the fixed amount and the god-father path should pass unchanged, for example 200 over 3 friends still gives 66 each.